The racer unlock screen is only tested on its own. A test builds it by hand over two main-menu buttons and calls it directly. Nothing checks what a player actually sees after winning the last race of a cup. Concluding the championship should bring up the screen with that cup's two new racers. It should hold back the final-results button until the screen is closed, and record that the cup's racers were shown. After closing, the player should reach the final results. Without a test that covers the full flow from results to unlock to final screen, a regression there could go unnoticed.

Today Job22 lives with the progress tests. It assembles an UnlockRacerScreenManager from scratch, points its Buttons at "Btn Play" and "Btn Options", and calls ShowUnlockedRacer directly. It closes the screen by sending "CleanUp". On the results side, WinLastRaceOf resumes a saved game at race 3, wins it, and clicks btnRaceNext and btnChampionshipNext. It then asserts the FSM is in "FinalResults" with "YOU ARE 1st!" and the Taffyta trophy. So the two halves are tested separately, and nothing exercises the unlock screen as the final results screen really holds it.

I want to move Job22 into ResultsJobsTests and drive it through the real flow. WinLastRaceOf gets an optional unlockScreen flag. When the flag is set, the helper returns right after clicking btnChampionshipNext, before the final-screen asserts. This is simpler than writing a second resume-and-win helper that would duplicate all the setup. The test then finds the live UnlockRacerScreenManager. It checks the state "RacersUnlocked", checks that Adorabeezle and Jubileena are the sprites for cup 1, and checks that post.btnFinalNext is inactive while the screen is up.

After running for 1.1 seconds, the test checks the same layout values the old test pinned down. These are the position at zero, the racer images at ±88, and the blocker scale of 800×320. It also checks that PlayerPrefs "racersUnlocked1" is 1. The test closes the screen by clicking "Btn UnlockClose" rather than sending CleanUp, so the real button path is covered. It then asserts the screen object is gone, btnFinalNext is active again, the state is "FinalResults", and there are no errors. The old loop that checked the screen did not reappear for cups 1 and 4 goes away with the old test. Whether that "shown once" behaviour still has coverage elsewhere probably needs a look.

One edge case matters: the existing test that wins the last race and loads the next cup would now stop at the unlock screen. It sets "racersUnlocked1" to 1 first, so the standings lead straight to the final screen as before. The removed UnlockScreen builder in the progress tests goes too. The scene setup that builds the real unlock screen and its close button has to exist for this to work, and that still needs confirming in the scene builders. The sample program's last-race path should also click through btnChampionshipNext and handle the "RacersUnlocked" state.